Instrument drivers that derive from the base VISA instrument class cannot reach the underlying VISA session. All traffic has to go through the base class's line-based helpers: write a command, send a definite-length block, or write a query and read one trimmed line. A driver that overrides the connect step cannot open or hold the session itself, so Connected never becomes true for it. Drivers need direct access to the session so they can handle instrument-specific connection and I/O, while Connected, Disconnect and the existing helpers keep working as they do now.

Right now the base class keeps its VisaSession in a private field. ConnectSpecific is protected virtual and fills that field through VisaSession.Open, and Connected just checks that the field is non-null. Disconnect only sets it to null. Every I/O helper uses the field: SendCommandWithoutErrorQuery, SendBlock, and QueryStringWithoutErrorQuery, which writes and then returns ReadLine().Trim(). Because the field is private, a subclass that overrides ConnectSpecific without calling the base version has no way to store a session. It also cannot do anything the helpers do not already cover.

I could wrap the session in a protected property, or add more protected helpers for raw reads. The first adds an indirection without any real gain. The second would mean guessing now at every kind of I/O a driver might want. A protected field, named m_Visa so subclasses can refer to it plainly, is the smallest step. Connected, the write and query helpers, and Disconnect keep using the same field, so they behave as before. Because a subclass can now assign the field directly, setting it to null from a subclass has the same effect as Disconnect. Disconnect still only drops the reference and does not close anything, and that stays as it is.

Every use inside this class gets the new name. Derived drivers that might have worked around the private field still need a look. The new ScpiQuery helper relies only on the public Connected, QueryBool and QueryString, so it should be unaffected. A test should cover a subclass that assigns m_Visa in its own ConnectSpecific and check that Connected turns true and that a ScpiQuery function then queries the instrument. After Disconnect, the same function should return its offline value again.